The respawn handler in Client stores the respawn packet's level in a local named `scrollLevel`, which suggests a scroll or UI level, not the player's level. Several names across the codebase mislead like this. Rename them to say what they hold, with no change in behaviour.

In the respawn handling in Client, the player is looked up in m_OtherPlayers by ID, or taken as the local player. The packet's Level, HPFactor, SpeedFactor, SteeringFactor and DamageFactor are then read and passed straight to player.OnRespawn. The level goes into a local called scrollLevel. Nothing else in the handler scrolls, and the value comes from _RespawnPacket.Level, so the name is probably a leftover that misleads readers. I am renaming it to level to match the packet field and the rest of the locals. I am not inlining the packet fields into the call, because the handler keeps the same read-into-local style for every factor.

The same naming pass touches other files as separate renames. Canon's dot variable was called cross, the CanonballData serializer parameter was _Player, IsleData's m_OwnedID becomes m_OwnerID, and BoatController's double-click window is really a maximum. None of these should change behaviour. The argument order into OnRespawn stays the same, so an existing respawn test should keep passing. A test that checks OnRespawn receives the packet's level unchanged would pin this down.